The back-office pages for a holder, and the other back-office and access-request screens, fail when they open because the step that fills the page's shared view data does not work. Those pages should open normally again, with holder and commonhold details in place.

Both actions in this controller call FillBackOfficeViewBag as an extension method on ViewBag. ViewBag is dynamic, and C# does not bind extension methods on a dynamic receiver. The code compiles, but at runtime the binder looks for a FillBackOfficeViewBag member on the dynamic object and fails. The next line's Int32.Parse(ViewBag.HolderId) is never reached. I plan to call ViewBagExtensions.FillBackOfficeViewBag(this.HttpContext, ViewBag) as a plain static method. Casting ViewBag to a static type would depend on the helper's parameter type, which I still need to check. The explicit call leaves the helper itself unchanged.

The same pattern exists in the other back-office controllers and in the FillGlobalViewBag calls of the access-request controller, so I change all of them together. In the post action the call still comes after the early return for an invalid model. A test should open each Index and confirm the view data is filled, with HolderId parsed and not an exception.